The document model for transfer protocols should use the same transfer confirmation type as the printing code. Right now it refers to a separate, unqualified type, which can resolve wrongly or stop building once printing owns that type. Code that reads the confirmation type must agree.

Today, when the document kind is TransferProtocol, the model casts Document.TransferConfirmTypeId to an unqualified TransferConfirmType and stores it in ConfirType. The property is declared with that same unqualified type. For every other kind, ConfirType keeps its default. The confirmation type is probably being consolidated under ObjectsPrintModel. After that, the bare name either stops resolving here or binds to a different type than the one the print code compares against. So I qualify both the cast and the property as ObjectsPrintModel.TransferConfirmType. I could use a using alias instead, but explicit qualification makes it obvious at each use which type is meant, and it avoids ambiguity if an older type with the same name still exists.

The cast stays a plain numeric cast. An id with no matching member still produces an undefined enum value, so the nested enum's member values must keep the same numbers as the ids stored in the database. Other places that read ConfirType, such as views or the print path, probably also need a look so they use the nested type. A test should build the model from a transfer protocol document and check that ConfirType matches the stored id. It should also check that non-transfer documents leave ConfirType at its default.